The load routine of the back/return-invoice add form is hard to follow because three of its central fields have opaque names: the stored invoice id, the mode string that tells Edit from Copy, and the list of payment rows loaded for the invoice. Even the method's own doc comment has to quote the unreadable id name. Anyone fixing a payment-mode or copy bug has to work out first what each field holds. These fields should have names that say what they are, in the code and in the comment, and loading must behave exactly as it does now.

The load method branches on a nonzero invoice id. In "Edit" mode it reads the header row from Factor. Then it chooses the payment-mode index from the loaded payment list. An empty list falls back to the stored price type. A single entry that matches the invoice total and save date exactly is treated as the invoice's own payment. Any other single entry, or more than one, goes to the payment list at index 3. Line items come from FactorItem joined to Service in both Edit and Copy modes. In Copy mode the id is set back to 0 at the end, so the copy is saved as a new invoice. Today these steps run on rBraOphHIty, PkSaO3bCLB5 and aIPaOxFlmwl, names that say nothing, and the summary comment has to repeat rBraOphHIty.

The logic itself is fine. The problem is readability. I am renaming the three fields: fisId for the invoice id, TitleText for the mode string compared against "Edit" and "Copy", and faclist for the payment rows. TitleText fits because the caller probably passes the same word that is shown as the form's heading. I need to check where that field is set before I commit to the name. The doc comment changes with it, so it refers to fisId.

I considered adding comments next to the old names. I rejected that because the comments would then have to translate every use. I also considered changing the mode string to an enum. That would alter how callers construct the form and goes beyond a rename, so I am leaving the string comparison as it is. Other unclear names in this method, such as IXmaNISZPs9, KEYaNYjOpMc, qelaOKfRF6j and ekvaO2ZJy4e, stay out of scope to keep this change a pure rename of the three fields the comments lean on most.

The rename has to reach every reference, not only the ones in this method. That includes the declarations, the constructor or setter that receives the id and mode, and probably the save path. The save path matters because it reads fisId to decide between insert and update after Copy zeroes it. It also reads faclist when storing payments, and ekvaO2ZJy4e probably fills the payment view from it. Those may sit in other parts of this partial class, so I will search the whole project. The SQL string concatenations only swap the variable, and the query text stays identical. The sibling forms for sell, buy and return invoices use the same pattern and are getting matching renames, such as recordId with mode, factorId with finances, and _id with _finances. I will keep their wording consistent with this form.

There are a few places where a slip would change behaviour. The Copy reset has to assign 0 to the renamed id field and not to some new local. The Clear calls in the single-entry branch have to act on the same list the save path later reads. The lambda in the bank lookup has to compare against faclist[0].BankID.

Tests should pin down that behaviour is unchanged. Opening an existing invoice in Edit mode with no payments, one matching payment with BankID -1 and no cheques, one matching bank payment, and several payments should give indexes 0 (or as set by the stored price type), 2, 1 and 3 respectively. Opening in Copy mode should load the lines and leave the id at 0, so saving creates a new record.